The league tests cover only a fight that is won. Two paths a player really hits have no test at all. The first is giving up a league fight from the pause window: it should count as a loss, give the defender 3 points, give the player no points or gold, and let the player retry that game only by paying diamonds. With no diamonds, the retry should be refused with a notice. The second is the season ending: each rank's diamond reward should be paid, points reset, the league number advanced, and last season's table kept with its points and order. Both paths need coverage so regressions surface.

Today the winning-fight test drives the whole way from the town into the fight inline. It opens PvP, presses the league's BtnGO, and waits for the first row's BtnBattle. Then it clicks that button, confirms the message box, waits for LeagueStage to load with the loading screen hidden, and waits for an object tagged AIPlayer. A give-up test has to make the same approach. Copying seven lines into a second test would let the two drift apart, so I'll pull that sequence into a helper, startLeagueFight, and have the existing win test call it too. That test's behaviour stays the same.

For the give-up test I seed a rival at level 5 and put a level-5 character in the league town. Once the fight starts I have to wait until the AI actually has its AICode. If I quit before the fight is live, I'd probably be testing a different path, such as leaving during setup, rather than abandoning a running fight. I press BtnSetting in the league battle window, then BtnQuit in the battle pause window, then confirm. After that the result window should show "0" for gained points. On the server side the player should have 0 league points and 0 gold, and the rival should hold 3 points; I read all of that under State.Sync.

After closing the result, the lost game sits in Bar1's Attack/1 slot. Clicking it and confirming asks to retry for diamonds. This character has none, so I expect the Notice UI to appear with "You do not have enough diamonds." It matters that LeagueUIManager.IsClickAble comes back true afterwards. A refused purchase that leaves the table locked would strand the player, so that check pins it down.

For the season end I push State.LeagueEnd into the past before the player enters. I give the rival 20 points and the player 9, so the ranking is unambiguous. To set the player's points at creation, toLeagueTown needs a way to pass extra setup. It already hands a lambda to toTown that sets Level. I'll add an optional Action<ServerCharacter> that runs after the level is set, defaulting to null, so existing callers don't change.

Entering the league should trigger the rollover. I wait for Bar2 to be active, because the table needs two rows. Then I check the payouts: first place in the beginners' league gets 65 diamonds and second gets 60. I'm taking those figures from LeagueRewardData, which I should confirm before trusting them. The player's LeaguePoint should be 0 and LeagueNo should be 2. I look up diamonds through account(...).Dia, since the reward lands on the account and not on the character.

Last, I open BtnBeforeResult and read the previous-season table. Rory should be on Bar1 and Sea on Bar2, which shows the order and rows survive the reset of points. I poll for the first name because the list probably fills asynchronously. An edge case is ties: distinct point totals avoid any dependence on how ties are broken. The tests should pin down the give-up scoring (0 for the quitter, 3 for the defender, no gold), the diamond gate with the UI staying clickable, and the rank rewards, reset and preserved history at season end.